The mail builder writes its archived message and its preview page to hard-coded Windows drive paths under C:\Evvofen. These files should be written under the /Evvofen root with forward slashes instead, so they land in the same tree that the rest of the application is moving to.

In QuickMailS2, the sent HTML qBody is archived as UTF-16 to "C:\Evvofen\messages\" plus Dte_name plus ".html". The preview routine deletes any existing webFile and then writes "c:\Evvofen\htdocs\qmPreview.html". Both are literal drive-letter paths with backslashes. The rest of the project is being converted to "/Evvofen/..." paths: the database, the conf files, the sbin helpers and the qmContent.html write. If these two stay as they are, the archive and the preview end up outside that tree.

I'll keep the fix to rewriting the literals in the same style as the other files rather than adding a shared root setting, so this change stays consistent with its siblings. The encoding and overwrite flag stay the same. The preview path's lowercase "c:" disappears along with the drive letter. The /Evvofen/messages directory probably has to exist before the write. A test should check that both files land at the new paths and that the archive is still UTF-16.